Three calculation paths still give wrong or fragile results and need test coverage. In the equivalent-length and height calculation, the equivalent lengths drift out of step with the height differences when an element with no length of its own follows a tee directly. A tee at the end of a path, with nothing after it to measure a turn against, should take its first equivalent length. The water-distribution memorial computes the reservoir inlet diameter from the hourly nominal flow instead of the per-second flow it reports, so the diameter is wrong. Creating the sections view a second time should replace the earlier one.

GetLEquivalenteAndDz returns equivalent lengths, height differences and the elements it did not count. Its second-length rule applies to three-connector elements that have a previous element and a filled "COMPRIMENTO EQUIVALENTE 2", and it picks that length when the flow turns by more than 10 degrees. A tee with no next element has no outgoing direction to measure, so that condition also has to require a next element. In the connector-point routine, a point is added even when reading the connector's Direction throws, which probably knocks the points out of line with the flows. Adding the point only after the direction succeeds keeps the two lists the same length. Using the Network fixture, I pin down both cases. For the lavatory–tee–P2 list, the result is a single 0.9 length, exactly one height difference, and only the lavatory in the not-counted list. For tee–P2, the result is a single 0.9 length.

In GetWaterDistributionData, the code adds Qn/3600 rounded as the flow and then computes D = sqrt(4Q/(πv)) from the raw Qn. The fix is to divide by 3600 inside the root as well, so the diameter uses the same per-second flow the memorial already prints. I keep the existing output order. The test builds a "Reservatório superior" annotation symbol with Qn 7.2 and Velocidade 1.0, then checks the fourth-from-last and second-from-last entries against the expected rounded per-second flow and diameter.

For the sections view, I call CreateSectionsView a second time after the existing versioned calls and before the model file is deleted. The existing assertion that exactly one "ElleTor - Visualizador de Calculo" template exists then also holds after a rerun. Whether the view-creation code itself needs changes still needs a look.